Several things in the game happen silently. There is no sound when a player's cannon finishes reloading, when an asteroid starts to fall, when a storm begins brewing at the summit, when a windstorm starts, when the vent erupts, or when the game ends. Players lose important cues, especially about off-screen or hazard events, and the ending feels flat. Each of these moments should play a fitting sound once, as it begins, panned toward where it happens. The game-over sound should be a victory or defeat sting that fits the human player's result.

The sound class today only reacts to events the game raises: a shot fired plays a shot sample, and an impact plays an explosion scaled by radius. Reloads, asteroids, storms, windstorms, vent eruptions and game over have no event hooks. The game exposes them only as state: `p.IsLoaded`, the `Asteroids` list, `StormCountdown`, `WindstormLeft`, `Vent.Phase` and `Phase`/`Winner`. So I'll add a per-frame `Update` that compares current state to what it saw last frame and plays a sound on each rising edge. Adding events to the game for each of these would spread changes into other files, and polling keeps it contained here. The caller still has to invoke `Update` once a frame, and I need to check where that happens.

Each kind of state needs its own memory. The loaded flag needs a per-player dictionary `_loaded`, which must be seeded for every player, or the indexer throws on first read. New asteroids can be spotted by a count index, but that assumes the list only grows by appending. If asteroids are removed, the count drops and I just resync without playing anything, which is fine. Storm and windstorm are null-to-non-null transitions. For the windstorm I pan from the tornado's X and fall back to 600 when there is no tornado. The vent goes through a nullable phase, and only entering `Erupting` plays a sound. For game over, the sting is Victory when a two-player game has a winner or the winner is human, otherwise Defeat. A draw (null winner) counts as a defeat, centred. I'm also renaming the shot samples to `Fire`/`HeavyFire`, so the `Sound` enum has to carry those names.

Tests should pin down that each sound fires exactly once per transition and not again on later frames while the state holds. They should also check that a reload which starts already loaded still triggers once per player if the seeded state is false, and that the victory/defeat choice is right for single-player, two-player and draw.